The MDE document builder needs to check whether the extended framework contract schema (036, installed in 074) exists. Only then can it drop the contract handle from a position and skip the contract quantity check. The shared schema helper cannot answer that question today, so add a way for it to do so.

The schema helper in belnetor.Shared.Data.Data already has small probes. One uses COL_LENGTH to check for a column, and AuspraegungIdExists is an extension on IDbConnection for batch variants. Nothing tells whether the extended framework contracts are installed. The builder's position logic needs exactly that: where the schema exists, it sets RahmenvertragsHandle to 0 and returns early. The caller passes the real connection and transaction from Mandant.MainDevice and calls DataSchemaHelper.ErwRahmenvertraegeExists by its fully qualified name, probably because another DataSchemaHelper is in scope there.

I'll add a plain static method, not an extension, to match that call form. It will use the existing ObjectExists probe for abaRahmenvertragKtoDetails, because that object marks the install. The transaction must be passed through, or the query could block or miss objects inside the open transaction. A test should check both results: true on a database that has the object, false on one without it.